While a nuclear program is under development, the tech panel's "remaining time" label shows the number of days since the program started, so it climbs instead of counting down. It should show how many days are left until development finishes, consistent with the progress percentage.

In the nuclear-program branch of this UI update, the progress percent is computed as elapsed days (daySinceStart minus nuclearProgram.startedDateCalendar) divided by 80, so development evidently takes 80 days. The remaining-time label, however, feeds that same elapsed value into the "NuclearTechRemainingTime" string's @1 placeholder. On day one it says roughly zero days left, and it grows as the program advances. This is the opposite of what the label claims.

The fix is to subtract the elapsed days from 80 before formatting. That matches the 80f already hard-coded in the percent line. Pulling both into a shared constant would be cleaner, but the smallest correct change keeps them aligned as literals. If elapsed ever exceeds 80 the result goes negative. That probably can't happen while this branch is active, but whatever flips the program to completed still needs a look. A test should check that the label shows 80 right after start, 40 at the halfway point, and stays in step with the percentage.